The stream helper that reads and writes length-prefixed strings draws compiler and analyzer warnings: a local is given a value that is never used, and a constant is cast to a type it already converts to. These should be cleaned up without changing behavior, so that real warnings stand out in the build.

In ReadString, iLength is declared and set to 0, then immediately overwritten with ioStream.ReadByte() * 256. The zero is never read, which is the dead assignment the analyzer flags. I can fold the declaration into the first real assignment. The arithmetic stays exactly the same, and so does the following iLength < 0 check, which catches the first ReadByte returning -1 at the end of the stream. In the write path, (int)UInt16.MaxValue - 1 carries a cast that does nothing: a ushort minus an int literal is already evaluated as int. Dropping the cast leaves the same constant in iLength. I prefer removing these patterns to suppressing the warnings, because suppressions would hide the same mistakes elsewhere.

I am only tidying this code, not changing how lengths are capped. Similar warnings probably exist in other files and can be cleaned up the same way. A test should round-trip a few strings through the write path and ReadString. It should also check that ReadString on a truncated or empty stream gives the same result as before.